The helicopter boss's damage handler picks which part breaks using throwaway local names: `rr` in the first stage and `pp` in the second. Both variables hold the same thing, the index of the part being swapped from its intact object to its broken one. The names say nothing about that, so readers have to work it out each time. The other boss scripts are getting consistent, descriptive Polish names for the same idea. I want this script to read the same way, with no change to gameplay, sounds or particle spawning.

In `Helikopter`, the first threshold fires when `EnemyBossSkr.Life` falls below 75% of `LifeTemp` while `rozw` is 0. It rolls `Random.Range(0,2)` into `rr` and uses that to deactivate `DoWylaczenia[rr]` and activate `DoWlaczenia[rr]`. It also uses `rr` to choose between the glass-break sound and the generic break sound and to place the `PartikleOdlamki` spawn. The second threshold is below 50% with `rozw` at 1. It sets `pp` to 0 if `DoWylaczenia[0]` is still active and to 1 otherwise, then does the same sound, particle and swap steps. In both branches the variable means "which part", but the two names are cryptic and different.

I'm going to name both `czesc`, meaning "part". That matches what the same loop variables are being renamed to in `BossKollider` and in `KorpusBoss`'s death loop. Each variable is declared inside its own `if` / `else if` block, so reusing the name is legal and causes no shadowing. I considered merging the two branches into a helper, since they overlap heavily. I'm not doing that here because the goal is readability with identical behaviour. Restructuring would also risk reordering the particle spawn relative to `SetActive(false)`, and the second branch deliberately spawns before the swap.

I need to catch every use. That covers the index into `DoWylaczenia` and `DoWlaczenia`, the sound comparison, and the `transform.position` passed to `PoolManager.Pools["P"].Spawn`. Missing one would either fail to compile or leave a stale reference. The `KolorSkrawkow` assignment still comes before the spawn in both branches, as the existing comment requires. The `Random.Range(0,2)` bounds stay as they are.

A test should pin down behaviour, not names. At the first threshold, exactly one of indices 0 and 1 is swapped and the matching sound plays. At the second threshold, the remaining intact part is chosen, with index 0 preferred if it is still active. `rozw` goes up by one per stage. Hits that cross no threshold still take the ricochet path in the final `else`.